In the agent test code, the value holding the detected OS architecture is named `str`. That suggests a string, but it is an enum, so the 32/64-bit branch is harder to read than it needs to be. Give it a name that says what it holds. Behaviour stays the same.

The code saves ApplianceConfig and CredentialsConfig, then calls WMIHelper.GetOSArchitecture(). It stores the result in a local named `str` of type WMIHelper.OSArchitecture. That value is compared against SixtyFourBit, where the code sets Is64Bit to true and saves, and then against ThirtyTwoBit. The name `str` reads like a leftover string and misleads anyone scanning the branch. I'll rename it to `osArch` and update both comparisons, which are the only uses here. The type, the comparisons and the branch bodies stay exactly as they are.

This fits a wider tidy-up. Elsewhere, redundant `new object[0]` arguments to Logger.ErrorFormat and a pointless `(int)` cast in selfRegTimer.Change are being removed. Nothing changes at runtime, so no new test is needed. It's worth confirming the project still compiles and that no other reference to `str` remains in this scope.